The Qi test files no longer agree with the shared enums. The power-transfer phase is spelled differently from file to file (power_transfer_phase, PwrTransfer, Power_Transfer), and the end-power-transfer message and time units also go by short names that are out of step. All of these test cases need to look up the power-transfer phase and the end-power-transfer packet through a single naming scheme, so the suite builds and behaves the same everywhere.

This power-transfer test has two lookups. It finds the power transfer phase with GetExpectedQIphase, using Phase_Type.power_transfer_phase and the arguments 0 and 20. Later, in the Power phase that follows, it fetches the EPT packet with MsgType.EPT and passes it to ValidateIllegalPacketsTermination_PT alongside CEP_Packet. The sibling tests spell the same phase power_transfer_phase, PwrTransfer or Power_Transfer. So the enum names the tests rely on probably now exist, or soon will, only as Phase_Type.Power_transfer_Phase and MsgType.End_Power_Transfer. Given that, the right fix is to rename the references. Adding aliases or per-file mappings would keep three spellings alive for one concept.

The logic stays exactly as it is: the same search window, the same null checks, the same subtest flow, and the same length argument from MsgType.Illegal6E_2. The other test files need the same renames, plus the Units.microsecond/msec to MICRO/MILLI switch where timestamps get formatted. I should also look for any leftover use of the old names. A test should confirm that a capture containing a power transfer phase with a trailing End_Power_Transfer packet is still matched and validated just as it was before the rename.